The angle range class exposes more than its callers need: the lower and upper bounds and three index properties are all public, although the class itself only uses the bounds to answer whether an angle falls inside. Narrow its public surface to the center alone. Containment checks and index lookup in circular angle lists must keep working, including for unevenly spaced angles.

Today `AngleRange` stores `Center`, `Lower`, `Upper`, `Index`, `PreviousIndex` and `NextIndex` as public auto-properties with private setters. `Lower` and `Upper` are the midpoints toward the previous and next angle. The containment method checks the angle and its copies shifted by 360 degrees against those bounds, either inclusively or exclusively. Inside this class the bounds serve only that check, and the three indices are stored but never read. I plan to make the bounds private fields, keep `Center` as a read-only property over its own field, and stop storing the indices. I'll keep the constructor signature so the code that builds ranges compiles unchanged. The doc comment will say that the indices are passed in.

The risk is another class reading `Lower`, `Upper` or any of the index properties. The circular angle list and its index lookup probably use these ranges, so I still need to check every caller and move any that depended on the removed members. The containment logic itself, including its wrap by ±360 and the inclusive flag, must not change. A test should pin lookup on an uneven circular list, {0, 30, 60, 90, 180, 270}. 350 should map to index 0 across the wrap, 200 to index 4, and 120 to index 3.